Beams and columns created from CAD lines, whether drawn or read from a DXF file, currently come into the model with no section and no material. Until the user assigns both, they cannot be shown properly, copied or analysed. Converted members should start with the catalogue's default I section and the default steel, and the user can change them afterwards.

Right now the converter builds each SteelBeam and SteelColumn by calling CreateFrame with the CAD line's end points. For columns, the order of those points depends on a condition. It then hands the members to Yapı.AddElements without touching Section or Material, so both stay unset. The class summary even says this. Members without a section are probably what trips later steps that read section properties. I want converted members to behave like the ones other tools now make, since the beam group's Material also defaults to DefaultMaterials.defaultsteelmaterial.

I assign Section and Material right after CreateFrame in both the beam and the column lambdas. I call WideFlangeSectionStd.WideFlangeSectionD() once per member rather than building one section outside the loop. That gives each member its own copy, so editing one member's section cannot change the others. The material can be the shared default steel object. I also update the summary. A test should convert a few lines and check that every beam and column has a non-null section equal to the catalogue's first row, that no two members share a section instance, and that each material is the default steel.